When a shot lands next to a starfish but does not pop anything, the starfish still turns into a plain coloured bubble. That is wrong. A starfish should convert only when a cluster actually pops. Otherwise it should stay a starfish and keep breeding, so that the special-bubble rule behaves as players expect.

Right now PopCluster bails out when listCluster.Count is below 3, so no pop happens. ChangeStarfishToBase does not check this. It walks listStarfish and calls SetBubble(BubbleType.Base, eClusterColor) on every starfish, whether or not the cluster popped. A lone bubble touching a starfish therefore converts it. I'll name the threshold once as a constant, use it in PopCluster, and return early from ChangeStarfishToBase when the cluster is too small. That keeps the two checks from drifting apart. Another option is to make callers check PopCluster's result before converting. Putting the guard in the method itself is simpler, though I should probably look at the call sites to be sure nothing relies on the old behaviour.

In SpecialTests, the existing step shoots green at (8, 7), which has nothing to do with the starfish. I'll swap it for a lone yellow shot at (9, 1), right beside the starfish at (8, 1). The test should pin down that (8, 1) is still a starfish, that the starfish count becomes 2 after the breeding turns, and that a starfish neighbour exists.